Writing rows through the table writer breaks in two cases. A table whose column subset yields no update command makes the update loop fail instead of skipping that table. Member-qualified columns (element plus member) are not added when a column with the same element name is already mapped. Both cases should be handled correctly.

In the update path, each table name gets a subset of column maps, and SqlFactory.Update builds a command from that subset and the matching conditions. The code then goes straight on to count conditions and bind values on updateCommand. SqlFactory.Update can probably return null when there is nothing to update for that table. In that case the later use fails. I want the loop to continue to the next table whenever the command is null, so an empty table is skipped and does not abort the whole update. A test should cover an update where one table has nothing to write, and check that the other tables still update.

In the column-adding code, columnName is either the element alone or the element plus the separator from ResourceStrings.GetString(52528) plus the member. The duplicate check, however, asks ColumnMaps.ContainsMapItem using nameParts.Prefix and nameParts.Element. So once the plain element is mapped, every member variant is wrongly treated as already present and never gets added. The check should use columnName, the same name that is passed to AddColumn. The excludedNames check stays on the element on purpose. A test should pin down that two members of one element both end up as columns.